Players can't change or mute audio from settings. Sound effects already follow a stored volume, but there is no way to set it or to mute sounds. Music has no stored volume or mute at all. Changes should save, apply at once to music that is already playing, and persist between sessions.

SoundUtils already reads a sound volume through GetSoundsVolume and scales PlayOneShot by it, but nothing in this class writes that value or a mute flag. Music has no stored settings. The music source sets loop and clip and plays with whatever volume it has. A settings screen needs setters and toggles for both channels. I'll keep them in PlayerPrefs under "sound_volume", "sound_muted", "music_volume" and "music_muted". Music volume defaults to 1 and mute defaults to off.

Music is one long-lived source, so storing the value is not enough. Every write must push the value into that source. I'm routing each setter and toggle through two private helpers. Each helper writes, calls PlayerPrefs.Save, then calls Music.SyncVolume. Music also calls SyncVolume before Play, so a new track picks up the saved state. SyncVolume must handle a null source, because settings can change before any music starts. The music mute uses source.mute, so the volume is kept across a mute. A test should check that toggling flips 0 and 1, that the defaults hold when nothing is stored, and that a change made while music plays reaches the source.